The history recorder no longer matches the run-history record and the diff service it depends on. The record's edit-summary field has been renamed, its recipe-detail slot is gone, and the diff comparison no longer accepts a path. Bring the recorder back in line so it compiles and records edit summaries as before.

The recorder builds a history entry through named arguments. It passes EditsSummary from EditSummary(pending), passes RecipeDetail explicitly as null, and takes EngineVersion, Warnings, SourceRunId and DurationMs from info, falling back to null when info is missing. Inside EditSummary it calls diff.Compare(before, pending.InputText, path: null). That call compares the parent run's saved output with this run's input, so the summary shows edits made between runs. The record and the comparer have probably been reshaped elsewhere: the field is now called EditSummary, RecipeDetail has been dropped, and Compare has lost its path parameter. So these named arguments no longer bind.

The fix is to follow the new shapes. I rename the argument to EditSummary, stop passing RecipeDetail, and call Compare with just the two texts. I keep the existing catch so a failed diff still doesn't break recording. Other callers of Compare or of this record constructor probably need the same update, and that still needs checking. A test should confirm that the stored edit summary still reflects parent-output versus new-input differences, and that EngineVersion, Warnings, SourceRunId and DurationMs are null when info is absent.